Across the design client code, many accessors copy a field or expression into a throwaway local and then return that local. The pattern clutters simple getters and checks like canCommit. They should return the value directly, with every method's behaviour, including calling setParameters first, left unchanged.

Right now getInsideOffset and getOutsideOffset call setParameters, assign the field to a local named result and return it. getGapType and isThin do the same with gapType and thin, but without calling setParameters. canCommit sets byte0 to 1 or 0 in an if/else, then computes byte0 != 0 into a local before returning it. The same shape probably shows up in the scale, offset-face, fillet and sheet-metal dimple classes. The locals add nothing. There is no conversion, no null handling and no side effect between the assignment and the return.

I'll return the field or expression directly and leave everything else in place. The call order matters most. setParameters must still run before the offset fields are read, because those fields are created lazily and may still be null. The comment says so, and it stays. I'm leaving canCommit's byte0 branching alone, since its condition is untouched and rewriting it goes beyond this cleanup. No test should see any difference. If anything, a test should confirm the offset getters return non-null parameters on first call.